Stage rows loaded from the XML config carry only Id and FightAbilityFix. Every other field keeps its default, so each stage's monster spawn definitions for the initial wave and for the battle phase are lost. The loader should also populate those spawn definitions so stages spawn the monsters the data specifies.

Today the loop in NormalStageConfig builds a NormalStageObject per XML element and sets only ID and FightAbilityFix, parsing them with int.Parse and float.Parse. It then stores the object in _dictMonsterObject by ID. The class summary says outright that everything else stays at its default. Whatever consumes a stage's spawn data therefore sees empty values. I'm adding the two spawn attributes, SpawnInitial and SpawnBattle, and storing them as raw strings. I'm not parsing them here, because their format probably belongs to the spawning code, and keeping the loader thin matches how it treats the row now. The class summary needs updating to match.

NormalStageObject needs the two string fields if they don't exist yet. I still need to check how e.Attribute behaves when an attribute is missing. It probably returns null, and any consumer must tolerate that. A test should load a small XML with both attributes and assert the strings arrive unchanged on the right ID. It should also cover a row that omits them.